In the SA_SalesArea data-access class, GetAll and Find each build a list in a local variable that exists only to be returned. The same needless temporary appears in the sibling data-access classes. It is noise in code many people read, so it should go, with behaviour unchanged.

GetAll wraps the query from GetAllIQ(attachedProperties) in a new List<SA_SalesArea>. Find first replaces a null conditionString with string.Empty and then wraps FindIQ the same way. In both methods the list goes into a local, sA_SalesAreaList, which is returned on the next line. The local carries no meaning and is not used again, so returning the constructed list directly reads better. Because the same list construction still runs, the query is materialized the same way and callers still get a fresh list. The null check and the virtual signatures stay as they are.

The same pattern exists in the Account, HR_EmploymentType and HR_EmployeeDeduction classes, so I am making the same edit there to keep the family consistent. The generator or template that produced these classes still needs a look, or the pattern will come back. This is a pure refactor, so no new test is needed beyond the existing GetAll and Find coverage. Those tests should confirm that a null conditionString still behaves like an empty one.